The description classes now hold number fields such as Nummer, Betreff, CodeNr and Buchungsnummer as NumberString instead of plain strings. Because of that, the new-layer carrier model no longer builds against them. Both directions of the mapping between the model and its description need to keep working. Distributor, customer, document and product need the same fix.

Right now the carrier model's constructor takes the description and wraps carrier.Nummer directly in new NumberString(...). That fit when Nummer on the description was a string. Going the other way, GetDbObject assigns Nummer.Value, which is a string, to the description's Nummer. Once the description property becomes a NumberString, both spots break. The constructor would be handing a NumberString to a constructor that probably expects a string. The export would be putting a string into a NumberString property.

The fix is to read carrier.Nummer.Value when building the model and to set Nummer = new NumberString(Nummer.Value) when building the description. This gives each side its own instance, so the two never share one mutable object. I could hand the same NumberString over in both directions, but then an edit on one side could leak into the other. One open point is a description whose Nummer is null: reading .Value would throw, so I should check whether that can happen when loading. A test should round-trip a carrier through GetDbObject and back and confirm the number value survives. It should also confirm the two objects do not share a NumberString instance.